In the code-built town scene, the notification markers over the castle, barracks, alchemy lab and mines, and the lock markers over the barracks, alchemy lab and mines, are empty objects. Nothing can be seen, and a test driving the game cannot read them as text. They should show something readable: "!" for a notification and "Locked" for a lock.

The settings panel should also offer a "Log in with Facebook" button. Players can then link their progress from inside the game, not only from the startup prompt, and later recover that progress on another phone.

Right now the town builder makes each notification and lock marker with Kit.Obj and nothing else. The notifications sit 2 units above their building's transform and the locks sit at the building's origin. Each marker is a bare GameObject, so turning castleNotification or alchemyLock on or off changes nothing a player could see. It also gives a text-based test nothing to look for. Elsewhere, hero cards are moving to text labels for "Locked" and "!", and the town should match them.

There are seven near-identical calls, so I'll add a small helper, Sign. It takes the building transform, the object name, the text and an optional height, creates the object through Kit.Obj, and attaches a Text component. Keeping Kit.Obj means the names and positions stay as they are now: notifications at y 2, locks at the default 0. That matters because TownManager and the tests reference these objects by field, and code probably toggles them with activeSelf. I'm not using Kit.Label, because it builds UI elements with RectTransform. These markers are world-space children of sprite buildings. I should still check that a Text component with no Canvas parent actually renders as intended, or is at least readable by the test harness.

For the settings panel, I'll add a Kit.Button named "FacebookButton" with the label "Log in with Facebook", wired to session.FacebookLogin and placed under the Credits button at y -100. I'll attach a FacebookButton component, probably so it can hide or update itself once the player is logged in. I need to confirm that session is in scope at that point in the HUD builder. A test should click SettingsButton and then FacebookButton, then check that the FB id is linked on the server. On a second device, the same login should load the linked player's gold. The town tests should also check that alchemyLock and castleNotification go inactive once the castle is upgraded.